An Objective throws a NullReferenceException when one of its requirements has no data target assigned. This happens when building the description text, when resetting, and when subscribing to or unsubscribing from data. A requirement left without a data target, for example while it is being set up in the editor, should simply be ignored in these places. It should not break the whole objective.

Several loops in Objective walk over `requirements` and dereference `requirements[i].dataTarget` without checking it. The text-building code calls `TargetValuesToArray()` and `RemainingToTargetValuesToArray()` on it to fill `tmp`. The reset routine calls `Reset()`, and the other two routines call `UnsubscribeToAllData()` and `SubscribeToAllData()`. When any requirement's `dataTarget` is unassigned, each of these throws partway through the loop, so later requirements are never processed either. One blank slot poisons the whole objective.

I'll guard each call site locally rather than filter `requirements` up front or demand non-null targets. The loops do different things per entry. In the reset loop I still want `Complete = false` to run for a requirement with no target, so I'll wrap only the `Reset()` call. The text loops can just `continue`. One edge case: skipping null targets shortens `tmp`, so whatever format string consumes those values may get fewer arguments than it expects. That is probably acceptable for an incomplete setup, but the formatting code needs a look. A test should build an objective with a mix of null and valid data targets. It should check that text generation, reset, subscribe and unsubscribe all run without throwing, and that every requirement's `Complete` ends up false after a reset.